In the survey import control, the local that holds the ID of the newly copied survey is called `num`. This happens both in the import loop and inside `InsertSurvey`. The name says nothing about what the value is. That makes it easy to misread the zero check and the hand-off of the ID to the question copy. I'd like the variable renamed so it plainly reads as the new survey's ID in both places. Behaviour must not change: same return values, same success messages, same questions copied under the new survey.

Right now `InsertSurvey` sets up a local `num` at 0 and reads the survey row by `@SurveyID`. If the row exists, it runs the insert on the current database and stores the `@@Identity` result in `num`. It then passes `num` as the target ID to `InsertSurveyQuestions`, and returns `num` if it is positive, otherwise 0. The caller loops over the selected list items and keeps the result in another local, also called `num`. It shows the "Imported Successfully" message only when that value is above 0. In both places the generic name hides that the value is a survey ID in the destination database. The comments have to explain it instead, and one of them mentions `num` by name.

I plan to rename both locals to `newSurveyId`. I'll keep them as two separate locals in their two methods rather than reshaping anything, because the goal is readability and I want zero risk to the behaviour. I won't touch the dual-connection structure, the `@@Identity` use, or the final `if > 0 return ... else 0` check, which, unlike a plain return, reports any non-positive result as 0. Those would be separate changes. The comment saying "num stays 0" has to be updated to use the new name, or it goes stale. Other comments describe the value rather than the identifier, so they can stay as they are.

There are no edge cases in the logic, because every comparison and assignment stays identical. A missing source row still yields 0 and no message. A positive identity still triggers the message and the question copy. A test should pin exactly that. Importing an existing survey should return a positive ID and copy its questions under that ID. Importing an unknown SurveyID should return 0 and show no message. Nothing outside this file should reference these locals, so no other changes are needed.